The order box window keeps its embedded chart control in a field called `uc1`. The name says nothing about what the field holds, and it shows up in the Closing handler, in `ChangeSymbol`, and in the doc comments that explain the step ordering. Anyone reading the shutdown logic or the lazy construction has to look up `UserControl4` to learn that `uc1` is the chart. I want the field to have a descriptive name, with every use and comment updated to match. This is a readability cleanup only, so behaviour must not change.

Today the window declares a private `UserControl4 uc1` that stays null until the first `ChangeSymbol` call. That call wraps a new `UserControl4(m_group_name, 0)` in a gray one-pixel Border, tags it "1", and places it in grid row 1, column 0, spanning two columns. `OrderBoxWindow_Closing` unsubscribes quotes and greeks and then calls `uc1.TC_Close()` inside a try block. Its doc comment explains that the ordering matters because that call throws when `ChangeSymbol` never ran. The code works. The problem is only that `uc1` is an opaque name: the comments have to keep saying "uc1" and the reader has to infer that it means the chart.

I'll rename the field to `chart`. It stays private to this class, and the change touches only this file, so no outside caller should need updating, though a quick project-wide search is cheap insurance. I'll update every reference in the same pass: the declaration, the null check and construction in `ChangeSymbol`, the `Tag` and `Child` assignments, the `TC_Close` call, and the three comments that mention it. A stale "uc1" left in a comment would be worse than the old name. I won't rename `UserControl4` itself. That type lives elsewhere, and renaming it would spread the change into other files.

Nothing observable should differ. The null-until-first-use contract, the Closing order where unsubscribing happens before the possibly-throwing close call, and the grid placement all stay as they are. If there are tests, the existing behaviour is what they should pin down: opening and closing the window without ever calling `ChangeSymbol` still unsubscribes before the close call throws and is caught, and repeated `ChangeSymbol` calls still build only one chart.